When the baseline view's Q flag is off, the generated report marks its file sections as set or not set, and adds timestamp text for the set ones. Each section currently checks the wrong loaded file. The section that should follow the target file follows the reference file. The section that should follow the new RT mix file follows the target file. As a result, reports can say a file is loaded, with a timestamp, when it is not, or the other way round. Each section should reflect its own file.

In ReportWriter, both blocks sit inside the check that AnalysisForm.BaselineView.Q is False. Each block is a pair of complementary Ifs on IsNothing of a form property. The set branch adds a parameter with string 61353 and a timestamp parameter. The not-set branch adds 61344. The first block, which writes 212937 and 213075, tests AnalysisForm.ReferenceFile. The second block, which writes 214843 and 214979, tests AnalysisForm.TargetFile. The file references look shifted by one slot: each block reads the property that belongs to the section before it. The fix is to point the first block at TargetFile and the second at NewRTMixFile.

I want to keep the pairing intact, with IsNothing(...) = False in one If and IsNothing(...) in the other, and change only the property inside each. The comments describe the two Ifs as complementary, so exactly one of them fires. That holds only if both Ifs in a pair test the same property. If I changed just one half, a section could get zero parameters or two. I also still need to check whether ReferenceFile feeds some other section of this report that expected the old first block. Dropping it here could leave that section without its set or not-set marker.

The AnalysisForm centring code changes alongside this. It now chooses the screen by My.Application.ApplicationContext.MainForm instead of My.Forms.AnalysisForm, which is a separate correction. For tests, I would load each file on its own and confirm that only the matching section reports 61353 with its timestamp. I would also confirm that an empty target file or an empty new RT mix file yields 61344 for its section only.